Converting native coordinate reference systems into managed objects produces wrong values. An ellipsoid's semi-major axis comes out as the semi-minor axis, and its flattening holds the semi-major axis length. Transverse Mercator parameters are shuffled: false easting, false northing, latitude of origin, central meridian, scale factor and zone width each receive another field's value. Geographic systems are treated as an unsupported dimension kind, so no coordinates are read for them in position conversions. I want each of these to map to the correct value and geographic systems to yield coordinates, so that downstream transformations are correct.

Today the ellipsoid conversion assigns `GetEllipsoidSemiMinorAxis` to `result.SemiMajorAxis` and `GetEllipsoidSemiMajorAxis` to `result.Flattening`. Both are wrong. The first is a swapped accessor. The second stores a length of several million metres in a field that should be a small dimensionless ratio. The native side probably exposes no flattening accessor, since only the two axes are read here. So I derive flattening from them with the standard f = (a − b) / a. I read both axes into locals first, so each accessor is called once and the formula stays readable.

A zero semi-major axis would divide by zero and give NaN or infinity. A real ellipsoid never has a = 0, so I won't guard against it. A test should still not rely on a default-constructed ellipsoid. For a sphere, a equals b and flattening comes out as exactly zero, which is correct.

The Transverse Mercator mapping is off by a swap and a four-way rotation. `FalseE` reads the generic parameter value, `FalseN` reads latitude of origin, `Phi0` reads central meridian, `Lambda0` reads scale factor, `Scale` reads false northing, and `ZoneWidth` reads false easting. Each field should read its namesake: FalseE from false easting, FalseN from false northing, Phi0 from latitude of origin, Lambda0 from central meridian, and Scale from scale factor. That leaves `GetTransverseMercatorParameterValue` for `ZoneWidth`. The name is vague, and it is the only accessor left over, so that pairing is probably right. I still need to check on the native side that this parameter really carries the zone width.

In `ToDimensionKind`, the geographic kind currently falls to the default and returns None, so the position conversions read nothing for it. A geographic system holds longitude/latitude pairs, optionally with height, which is the same shape as a projection or grid. I add it to that case group rather than to the XYZ branch, which probably serves geocentric systems. It then returns XY when the height kind is unspecified and HeightXY otherwise. The summary comment and the inline comment both need rewording, because the summary currently states that geographic systems yield None and the inline comment names only projection and grid.

The new geographic case is the one change that could ripple outward. Any code that switches on the returned `DimensionKind` and expects None for geographic systems will now receive XY or HeightXY. I should look over the position conversion callers to make sure they handle geographic input sensibly. In particular, they should not treat longitude/latitude in degrees as metres anywhere that matters.

Tests should build a native ellipsoid with known axes, WGS84 being a good choice. They should assert that SemiMajorAxis equals a and that Flattening matches (a − b) / a within tolerance. A Transverse Mercator fixture should give all six parameters distinct values, so that any remaining swap fails an assertion. A geographic CRS should map to XY with the height kind unspecified and to HeightXY with a height kind set. A geocentric CRS should still map to XYZ, and an unlisted kind should still map to None.